The battle tests do not check that the third boss charges up and then changes into its second form. A test should fight it in the palace and confirm the face switches and the second-form model appears, so a break in this phase transition gets caught.

The battle tests already start fights from a palace run, and GameStatus exposes startFightWith, bossID, getBossFace and getOpp. Nothing covers the third boss moving from its first form to its second. I'll start the fight with bossID[2], wait 1.5 seconds, and assert that getBossFace is 2. Then I'll loop until the face becomes 3. On each step I read the "screen" output and click Skip or Block when either prompt is offered, then wait 1 second. This keeps the fight going without trying to win it, so the test waits for the transformation rather than forcing it.

The loop is capped at 40 iterations so a broken transition fails the test instead of hanging. After the loop I assert face 3 again, which gives a clear failure if the cap runs out. I also check that the opponent's spriteTransform name starts with "BossTankB", which confirms the second-form prefab actually loaded and not just the face number changed.